The game-flow tests compare screen and tutorial colours through a local `hex` helper that calls `Utils.HexToColor`. The expected value therefore depends on the same game utility that may have produced the colour under test. If that conversion goes wrong, or its alpha or rounding changes, the assertions could pass or fail for the wrong reason. The expected colours for the ski freestyle start screen and the speed skating tutorial should be fixed literal values. That way the tests check what the player sees and do not depend on the project's own parsing code.

At the moment `GameFlowTests` defines `hex(string h)`, which forwards to `Utils.HexToColor`. The start-screen test uses it to build the expected bg, renderer and first deco colours ("4177ff", "f00052", "618dfc"). The speed skating tutorial test uses it for the first renderer colour ("cd0651"). Each actual value is cast to `Color32` before it is compared. The weakness is that the oracle and the code under test may share the same converter. A mistake in `HexToColor` could then reach both sides unnoticed, and a test failure would be hard to place.

I will write the expectations as `new Color32(r, g, b, 0xff)`, with the hex digits kept as byte literals so they are still easy to read against the design values. I am stating alpha explicitly as 0xff. The old helper's alpha came from whatever `HexToColor` returned, and I probably assumed it was opaque; that is worth checking against the current expectations. I am comparing as `Color32` rather than as float `Color` because byte equality avoids float rounding at 1/255 steps. The other colour check in the test suite, the teaser label in the more-apps tests, already avoids the utility and uses literal float ratios.

Once every call site is gone, `hex` has no users, so I remove it. Nothing else in this file should need `Utils`; I still need to check whether the using directives rely on it for something else. The tests should pin down the exact RGBA bytes of the three start-screen elements and of the tutorial's first renderer, with no shared conversion code involved.